Starting the MariaDB_Bralador service can hang the caller forever. If the service never reaches Running, the start routine blocks without end. It should give up after a bounded wait and report false. It should also stop leaking the ServiceController handle it opens.

Today the method creates a ServiceController for "MariaDB_Bralador" and never disposes it, then switches on its Status. In the start branch it calls Start and then waits on WaitForStatus(Running) with no timeout. A service that hangs in a pending state therefore blocks the caller indefinitely. I'll bound the wait with the TimeSpan overload, built from timeoutMilliseconds; I still need to check that this value reaches the method and has a sensible default for existing callers. When the wait expires it throws. The existing catch of System.Exception around Start probably already logs it and returns false, so no new handling is needed. Polling Status in a loop would just duplicate what the overload does.

I'll wrap the controller in a using whose body is the whole switch, so every return path disposes it. The InvalidOperationException for a missing service still comes from reading Status outside that try, and that is unchanged. A test should pin down two things: a service that doesn't reach Running within the timeout yields false rather than hanging, and a normal start still returns true.